When expert rules are loaded, the final rule in the list is saved after the loop even when its type is "MODIFY ANTIBIOTIC INTERPRETATIONS", which the loader should not save this way. Also, an OR operator from one rule can carry over and affect how the next rule's criteria are read. Each rule should be built independently, and the trailing rule should follow the same type rules as the others.

After walking through the query rows, the loader checks `theTestRule` and, if it is set, saves the last expert rule, since no later heading will trigger that save. That check ignores `TheExpertRuleType`. So when the trailing rule is a "MODIFY ANTIBIOTIC INTERPRETATIONS" rule, it is kept even though that type probably has to be handled apart from the general expert rules. The simplest fix that matches how the rest of the loader works is to also require that the type is not "MODIFY ANTIBIOTIC INTERPRETATIONS" in that post-loop check. I'm not rewriting the whole save path. I still need to confirm that the in-loop save applies the same exclusion, so the two paths agree.

The second issue is the per-rule reset. When a new rule starts, it clears `antibioticCriteriaCount`, `ifHaveIsolateCriteria` and `ifHaveAntibioticCriteria` and sets `theTestRule`, but it leaves `ifHaveOrOperator` alone. A rule with an OR can therefore leak into the next one, so that flag must be cleared there too. Tests should cover two things. First, a list ending in a modify-interpretations rule should not produce an extra saved rule. Second, an OR rule followed by a plain rule should leave the plain rule's criteria joined the normal way.